The ANPR analytics code no longer builds against the project's current libraries and target framework. It refers to a server command enum value, a services alias and a string-splitting overload that do not resolve. It also passes a named argument to the server request call that may not match the current signature. The ANPR event-parameter, search and search-filter requests need to compile again and behave exactly as before. They should send the same operations, parse the same fields and split plate lists the same way, so the ANPR live and playback features keep working.

Today this class builds an ATLREQUESTLib CRequest for each ANPR operation: GetEventParameters, SetEventParameters, Search and GetSearchFilters. Each sets ServerCommand to eCommand.eCmdSANPR, and GetEventParameters, SetEventParameters and GetSearchFilters call server.SendRequest with the named argument eShowPromptOnBusy: false. The file aliases LocalServices to VIGILClient.Properties.LocalServices. When it reads event parameters, it turns the comma-separated "Plates" field into a list with Split(',', StringSplitOptions.RemoveEmptyEntries). None of these resolve any more. The command enum exposes the ANPR command as eANPRCommand. LocalServices lives directly under VIGILClient. The single-char Split overload is not available on the framework we build against.

I am making the smallest edits that restore the build without changing what goes over the wire. The enum value becomes eCommand.eANPRCommand in all four requests. The alias points at VIGILClient.LocalServices. The split uses the char-array overload, Split(new[] { ',' }, StringSplitOptions.RemoveEmptyEntries), which keeps the same semantics. Empty entries from input like "A,,B" or a trailing comma are still dropped, and an empty field still gives an empty list. For SendRequest I pass false positionally rather than guessing the new parameter name. I still need to confirm that the second parameter is the busy-prompt flag, so the call keeps suppressing the prompt. Otherwise the meaning would silently change.

I could have added compatibility shims, such as an extension method for Split or an enum alias. But the same fixes are being applied across the other analytics forms: explicit Split arrays, string.Join with a string separator, and renamed eCommand values like eGetFaceInfo and eExecuteQuery. Consistency with those is simpler than a shim layer. The operation strings, the parameter names (Camera, VigilRuleID, Plates, MinConfidence, Idx) and the Result == "OK" checks are untouched in the lines I edit, so the protocol stays as it is.

A test should check several things. Each ANPR request carries eANPRCommand and the expected "Operation" value. Parsing a Plates field with empty segments yields only the non-empty plates in order. SetEventParameters still reports success only when Result is "OK". I also want to confirm that the Search request's own send call compiles against the current SendRequest signature.